The control property setters in DefaultValueDialog use local variables named value2 and value3 to hold their event handlers. The ButtonHelp setter and the ComboBoxDefaultValue setter both do this, and the same pattern appears in several other forms and controls. These names say nothing about which event each delegate belongs to, so the rewiring logic is harder to read and review than it needs to be. The setters should use locals whose names say what each handler is for. Behaviour must stay exactly the same.

When _ButtonHelp is replaced, its setter captures ButtonHelp_Click in a local called value2. It unhooks that handler from the old button if there is one, stores the new button, and hooks the handler onto it when it is not null. The ComboBoxDefaultValue setter works the same way with two delegates. HandleDefaultSelected goes on SelectedIndexChanged and HandleTextChanged goes on TextChanged, held in value2 and value3. The logic is fine. The trouble is the names: in the combo box setter you have to track which numbered local pairs with which event. This is easy to get wrong if someone later adds a third handler.

I'm only renaming locals. Where a setter wires one event, the local becomes handler. Where a setter wires two, each name says its event: selectedIndexChangedHandler and textChangedHandler here, doubleClickHandler and textChangedHandler in the text box setters elsewhere. I'm keeping the rest of the pattern as it is. That includes the cached delegate, the null checks, the assignment through the field, and re-reading the field into the local. The detach and attach will still use the same delegate instance, and the handlers still come off correctly. The same renaming goes through the other dialogs and controls that use this setter shape, and probably a few more files. I still need to sweep the whole project so the naming ends up consistent.

Nothing observable changes, so no new test is needed. An existing check would be useful: after swapping a control, the old instance should no longer fire the dialog's handler and the new one should.